The test helper that invokes a form's private event handlers always passes EventArgs.Empty. Handlers that need specific arguments, such as a column click on the list view, can't use it. Those tests repeat long reflection calls inline. The helper should accept a caller-supplied event argument.

Today Fixture.Click looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. That is fine for button handlers. The sort test, though, needs to call listView1_ColumnClick with a ColumnClickEventArgs(2), so it spells out the full GetMethod and Invoke chain with BindingFlags twice. That is noisy and duplicates the helper. I'll give Click an optional EventArgs parameter that defaults to null and fall back to EventArgs.Empty when it is null. Existing two-argument callers then keep working unchanged. I prefer this to a separate overload or a generic variant because one method stays the single place that does the reflection.

One difference to check: the inline calls pass the ListView as sender, while the helper passes the form. listView1_ColumnClick probably ignores its sender, but I should confirm that. The sort test should still see the order flip between the first and second column-2 click.